Several public names in the SignalLab component wrappers are misspelled. The type converter is VCLCopmonentConverter, the overridable storage-cleanup method is VCL_DestroyIntStorge, and each native class's library loader is _LoagVCLLibrary_. These typos leak into IntelliSense, into user subclasses that override the cleanup method, and into search results. The names should be spelled correctly and consistently in every component, with no change in behavior.

In Add, and in the same way in SubtractComplex, RealTodB, Switch, RealToComplex, RealToInt and PowerSpectrum, the class attribute points at Vcl.VCLCopmonentConverter. Each class overrides VCL_DestroyIntStorge and chains to the base version. Some of these first dispose of __VCL_TMP_Storage__; Add only forwards to the base. The update path calls VCL_DestroyIntStorge when FromAddRange is false. _VCL_InitializeDefaults calls the native class's _LoagVCLLibrary_ before OpenVcl. The logic is fine. The problem is only that these identifiers are misspelled, and the misspellings are baked into public and protected surface.

I am renaming the identifiers outright rather than adding correctly spelled aliases that forward to the old ones. Aliases would keep two names for the same override point, and a subclass could override one while the framework calls the other. Because this is a rename, the base declarations of VCL_DestroyIntStorge in VclComponent, the converter class in the Vcl namespace and every native wrapper's _LoagVCLLibrary_ probably have to change in the same step. Any file I miss will fail to compile, which works in my favor: a missed override with `override` on a method that no longer exists is a compile error, not silent drift. The designer code and anything that refers to the converter by string name still need a look, because a compiler won't catch those.

Testing is mostly a clean build across every component. Beyond that, I want to check that a component can still be created both from design mode and inside an update. I also want to confirm that pending __VCL_TMP_Storage__ is still disposed through the renamed method, and that the type converter still resolves on the attribute.